Issuing a product from the issue form misbehaves in two cases. When the form plans the next meal and the product already has a planned issue for that meal, date and meal type, a second planned issue is created instead of the quantity being added to the existing one. When issuing from stock and a write to the database fails partway, the error escapes the form unhandled. The delivery grid is also left showing stock that was never taken. A repeat issue should add to the existing one. A failed issue should show the error, keep the form open with current stock, and change nothing.

Right now the form's constructor loads the deliveries for the product straight into ds with Wydanie.DajDostawyDoWydaniaProduktu and ticks every row. The issue handler then does one of two things. If Module1.nextPosilek is set, it always builds a new WydanieNext and calls Dopisz. Otherwise it calls Module1.MagObj.WydanieZMagazynu with the ds rows. Nothing catches exceptions here. WydanieZMagazynu changes r.Stan on each ticked row as it goes, so if it throws halfway, those rows still hold the reduced stock.

The stock method is getting a try/catch that rolls the transaction back and rethrows. The database state is therefore clean after a failure, but the in-memory rows are not. I'll pull the delivery loading into its own method, WczytajDostawy. It clears ds.SWyd, reloads using produkt.idProduktu, and re-ticks the rows. The constructor calls it once, and the catch calls it again after showing ex.Message in an error box, then returns without setting DialogResult. I could try to undo the Stan changes row by row, but that means tracking the old values. Reloading from the database reads back the rolled-back state directly, so it is simpler and harder to get wrong. The grid is still bound to ds.SWyd, so clearing and refilling the table is enough.

For the planned-meal path I'll first look up an existing plan with WydanieNext.DajObiekt for the podmiot, date, meal type and product. If one exists, I add ilosc to it and call Modyfikuj. If not, I insert a new one as before. The waste factor on an existing plan stays whatever it was. That seems acceptable, since the earlier issue set it. The lookup sits inside the same try, so a failure there is also reported instead of crashing. The stock path will get its own matching behaviour: a second issue of the same delivery to the same meal adds to the existing row. That is handled in the stock code, not in this form.

A test should issue twice to one meal and check there is a single issue row holding the summed quantity and value. It should then force a failure by giving a second delivery row an IdDostawy that doesn't exist. After that it should assert three things: an error message appears, no new issue row exists, and a fresh transaction can be opened, which proves the old one was closed.